In the remote download helper, the two event handlers for remote download progress and completion call their event-argument parameter "eventArgsPtr". The value is a managed SlingSDK.Core.RCDownloaderEventArgsSDK object, not a pointer. The name is misleading to anyone reading or maintaining the handlers, and the XML doc comment on the finished handler repeats it. I'd like the parameter given a plain, accurate name in both handlers and in the doc comment, with no change to how either handler behaves.

OnRemoteDownloadProgress and OnRemoteDownloadFinished both take a SlingSDK.Core.RCDownloaderEventArgsSDK named eventArgsPtr. The progress handler reads its AdditionalInfo. It returns early for RCDNWLD_PROG_START_OFFLINE_DOWNLOAD and calls StartRemoteAnimation(true) for RCDNWLD_PROG_PROCESSING. The finished handler checks Status against RCDNWLD_STATUS_RC_INFO_FOUND before it calls m_skinGenerator.StartConversionThread(). Nothing in these handlers treats the argument as a pointer; it is only dereferenced as an ordinary object. The "Ptr" suffix suggests unmanaged memory or marshalling that isn't happening here, so it misleads.

I'll rename the parameter to eventArgs in both handlers. I'll also update the param tag on OnRemoteDownloadFinished so the doc comment matches the signature; a stale param name would probably trigger a documentation warning. I'm not pulling AdditionalInfo or Status into locals or reshaping the conditions. The aim is a pure rename, and keeping the logic identical makes it easy to confirm nothing else moved.

A parameter name in C# is not part of the delegate's signature for event subscription, so any += wiring elsewhere keeps working. The one thing to check is whether some caller uses named arguments against these private methods (eventArgsPtr: ...). Since they're private, any such call would be in this class, and a compile will catch it. Behaviour doesn't change, so the existing tests still hold. If any tests exist, they should confirm three things: the offline-start code still returns without starting the animation, the processing code still starts it, and only the RC-info-found status starts the conversion thread.